The stat-growth code in CharacterBuff, covering the max-HP boost with its half heal and the attack boost, is cluttered with redundant explicit float casts on the percentage multiplications. That makes simple "10% of default" and "50% of max" formulas harder to read. I want these expressions tidied into plain form, with exactly the same resulting numbers and tips text as today.

Right now each buff formula casts the integer stat to float before multiplying by a float literal, then truncates back with an int cast. For max HP, MaxHp grows by DefaultMaxHp times 0.1f. Hp then grows by the new MaxHp times 0.5f, and the same amount is formatted into the "+" tips label before Hp is capped at MaxHp. For attack, Attack grows by DefaultAttack times 0.1f, and the old value is passed to SetAttack. In C#, multiplying an int by a float literal already promotes the int to float, so the inner (float) casts do nothing. The outer (int) truncation is what matters, and it stays. Dropping the inner casts gives identical arithmetic and makes the percentages easier to read.

The one assumption is that DefaultMaxHp, MaxHp and DefaultAttack are int, which is probably the case since the results are assigned to int fields. That still needs a quick check. If any of them were double, removing the cast would change the type of the multiplication. I'm leaving the duplicated MaxHp * 0.5f between the heal and the label as it is, since restructuring it isn't the goal. A test should pin the documented case: with a default and max of 100, max becomes 110 and the heal and label show 55. It should also check that attack rises by the truncated 10% of DefaultAttack.